There is no supported way to put a media item into a station's deck for a given category, or to move its deck entry from one category to another. Callers would have to write the MediaDeck rows themselves, which risks duplicate entries and bad positions, and nothing tells listeners the deck changed. Adding should be harmless if the item is already in that category, placing it after the deck's last item otherwise. A move that finds nothing to move should fall back to adding. Listeners should be notified on success, and code outside the media class should be able to raise its action event for changes it makes itself.

Today the media class exposes an ActionEvent, and its event-args flags include AddedItemToDeck. The schedule storage can already report the last deck position for a station, item type and category. Nothing in this part of the class actually writes a deck entry, though, so a caller with an "add to deck" or "move to category" action has nothing to call.

I'll split the work in two. The lower-level piece takes the station, media id, item type and category number. It reads the last deck position through ReadLastDeckPositionAsync and adds 30, so the new item sits after everything already in the deck. It then runs a single statement that inserts into MediaDeck only if no row exists for that station, media id and category number. CategoryIndex is written as 0. Putting the existence check inside the SQL, rather than doing a separate SELECT followed by an INSERT, keeps this to one round trip. It also makes a repeat call a quiet no-op that still reports success, which is what a caller asking the item to "be in the deck" wants. The command goes through ExecuteNonQueryRetryAsync with 5 retries and a 250 ms delay, matching how other writes here cope with transient failures.

The higher-level piece takes the action enum and a source category. For Move, it first tries an UPDATE that changes CategoryNumber where the row is in moveFromCategoryNumber. If any row was affected, that is the result. If nothing matched, or the action is Add, it needs the item type. The caller only supplies a media id, so I read ItemType from the Media table. A missing row or a NULL returns failure with "Item {mediaId} was not found", and no event is raised. Otherwise it delegates to the lower-level method. The lower-level method opens its own connection, so while the outer connection is still open a second one is briefly in use. That is acceptable for a single row.

Errors in either method are reported through ___BRDebug.ReportError in silent mode and come back as a failed BooleanResult carrying the message and exception, so the UI decides what to show. The event is raised after the Try block and only when the result succeeded. It carries the media id, the AddedItemToDeck flag, StationId, and the category number in ParamValue, so listeners can refresh the right deck view. Because adding counts as success even when the item was already present, listeners may get a notification with no real change. For a refresh that is harmless.

In VB only the declaring class can RaiseEvent. Other code that changes media state directly, such as the new station-attribute delete or image and waveform helpers elsewhere, probably needs a way to tell the same listeners. So I'll add a small public method that raises ActionEvent with args the caller builds. Whoever calls these new methods will still need a look, especially wherever the deck-action enum is handled, to route through them.

Tests should pin down several cases. Adding twice leaves exactly one row. A new row's position is the previous last position plus 30. A Move with an existing source row changes its category without inserting. A Move with no source row inserts into the target. An unknown media id fails with the not-found message and raises no event. A successful call raises AddedItemToDeck with the station id and category number set.